The PDF online export dialog opens with its fields empty. It is missing the package name, the department and the recipient's address, even though the workitem already has them. The user has to retype the recipient before confirming. The dialog should come up filled with the package, the department (Fibu or Kost) and the recipient's email. Greeting and closing should keep the view's own defaults.

Before showing PdfOnlineSmartpart, the workitem copies email and paketName into State under "PDFOnline.Email" and "PDFOnline.PaketName". The view probably does not read State for these. It reads its values from the Tag of its control. So I set the Tag on PdfOnlineSmartpart.PlatformObject, cast to Control, just before PdfOnlineWorkspace.Show. The Tag carries Paketname, Typ (fachbereich), emailTo, and empty Anrede and Gruss elements. Leaving the last two empty lets the view keep its own greeting and closing text. The view's parsing of the empty elements needs a look. The values are concatenated unescaped, the same way the view builds its own xmlData.

The Tag has to be set before Show, because the fields are filled when the program is first idle after showing. A test runs the host's "pdfonline Fibu Jahresabschluss mandant@example.org" job and clicks "Nur bereitstellen". It should pin that the settings under PdfOnlineSettings_Fibu_00 hold that recipient. That only passes if the recipient reached the view's field, and if the close fixes for the button's DialogResult and for a cancelled FormClosing hold under Mono.